When computing the combined bounds of a group's children in the report designer, nested groups are never treated as groups. Their contribution to the bounds is not taken from their own group bounds, so the overall rectangle can come out wrong. Nested groups should contribute their proper group bounds.

The bounds calculation goes through m_children. When a child is a group, it should cast the child to GroupNode and call GetBounds2; otherwise it takes the other path. Today the check compares the child's runtime type with Type.GetType("GroupManager.Group"). That lookup probably returns null, because the string is not an assembly-qualified name of a type that resolves here and does not name GroupNode at all. If so, the comparison is never true and nested groups always fall through to the non-group branch. The check sits twice: once for the first child, which seeds ret, and once in the loop from index 1 that unions into ret.

A plain `is GroupNode` test is what I want. It matches the cast that follows, needs no string lookup, and also accepts subclasses of GroupNode, which an exact-type comparison would reject. Both places have to change so that the first child and the rest agree. The ReflectionPermission demand stays where it is. A test should nest a group inside a group and check that the outer bounds include the inner group's GetBounds2 rectangle, whether it is the first child or a later one.